The chart style tables set the fill-reference and line-reference colours of many style entries through a `SchemeColor` factory called `m_n`, always with `-1`. The name says nothing about what kind of colour it builds. Anyone reading or maintaining these tables has to look up the factory to learn what the entries resolve to, and nearby comments have to explain it. We want that factory to have a name that says it produces a style colour, used consistently in every chart style definition. Chart output must not change.

In this style table, several entries first get their defaults from `SetStyleEntry`. One reference colour is then overridden with `SchemeColor.m_n(-1)`. Slots 5 and 6 override `_fillRef._color`, and they share one entry instance. Slots 7, 9 and 25 override `_lnRef._color`, and each pairs that with a `PhColor` line of a different width. Slot 8 overrides `_fillRef._color` and gets a `Light2` line. The other chart style files follow the same pattern, with their own slot numbers and widths. Some of them override both references in one entry.

The problem is readability. `m_n` is an unclear name, and the call sites do not reveal what the colour is. The value is probably a style-supplied placeholder that `PhColor` later resolves against, but that has to be inferred from context. The surrounding comments exist mostly to compensate for this.

I plan to give the factory a descriptive name, `CreateStyleColor`, and update every caller. It fits beside the existing `SchemeColor.CreateThemeColor`, which the same lines already use for theme colours, so the two factories read as a pair.

I considered keeping `m_n` as a forwarding alias so nothing else has to change. I decided against it, because it would leave two names for one thing and invite new callers to use the unclear one. The rename is purely mechanical. The argument stays `-1`, and which reference each slot overrides stays exactly as it is. Fill and line overrides must not be swapped: the comments point out that slots 5/6 and 7 are not interchangeable.

Every other call site in the project has to change too, not only the style tables I already know about. I still need to search for any remaining uses, including callers outside the chart styles, if there are any.

Comments in the other style files still mention `m_n(-1)` by name. Those probably need a look so they do not refer to a method that no longer exists.

The method's own definition in `SchemeColor` needs its name changed. Its body and return value must stay untouched.

A test should pin down behaviour, not names. For each affected style, it should check that the overridden `_fillRef._color` and `_lnRef._color` of the listed slots are equal to what the factory produces for `-1`. It should also check that the references not overridden keep the colours `SetStyleEntry` gave them. It is worth asserting that slots 5 and 6 still hold the same instance, because that aliasing is deliberate and easy to break while editing nearby. Finally, the line widths (31750, 12700, 9525 and 19050 in this table), together with the `PhColor` and `Light2` choices, should be unchanged. That confirms the edit touched only the factory name.